The admin/status panel no longer matches the shared APIs it calls. The modal lock's options changed: it now frees the cursor once on its own and can pause the game, and the panel must not pause the game. The ship's at-sea state has a new name. The save request now takes an argument. Until the panel follows these, the project does not build. Once it does, the panel should behave as before: it opens without stopping play, it detects a ship that has sailed, and it can still save on demand.

The panel takes the modal lock when it opens, and it calls `ModalLock.Acquire(instance, freeCursor: false)` today. Its `Update` then calls `ModalLock.FreeCursor()` every frame while it is open. The lock now has a `freeze` option and no `freeCursor` option. Its behaviour is to free the cursor once and, unless told otherwise, to pause the game. I pass `freeze: false` so the panel does not stop play.

I keep the per-frame `FreeCursor()` call. One release at open time is not enough if the game grabs the cursor back while the panel is up. I also rewrite the comment, because it still says Acquire is told not to free the cursor, and that is no longer true. The unscaled-time refresh comment stays; the panel should still refresh if something else pauses the game.

`ReadyShip` checks `Boat.BoatStatus.Sailing` to refuse a ship that is already at sea. The other call sites now use `Boat.BoatStatus.Left` for that state, and the Ender Bob gate and the save guard are among them. I switch to `Left` so all three agree on what "at sea" means. The later `NoneMarked` step in the ready sequence is left alone.

`SaveSession.RequestSave` now takes a bool, and both callers pass `false`: SaveNow and the host's world save beside the character save. I infer that `false` means an ordinary save started by a person rather than an automatic one. I still need to check the parameter's meaning in SaveSession before relying on that.

A test should open the panel and confirm that time keeps running and the cursor stays free. It should also confirm that ReadyShip reports the ship at sea once its status is `Left`, and that a host save from the panel reports "Saving the match..." when nothing blocks it.